The date variable returned by the script's edvar never comes out as "yyyy-MM-dd". When the looked-up value is present, FormatDate falls back to a plain ToString, so the text follows whatever default representation the value has. The formatted call only happens when the value is null, which is backwards. Any present date value should always be rendered in the "yyyy-MM-dd" format.

FormatDate calls edvar for DateDebutVariable and reads the value through valueBinding. It then branches on whether that value is null. A non-null value goes through a bare ToString(). Only a null value gets bound into toStringBinding and called with "yyyy-MM-dd". So the formatting argument is applied in exactly the case where it can do nothing useful, and real dates come out in their default textual form. The condition is inverted, and the doc comment states exactly this behavior: the format call is reached only when the value is null. Simply flipping it would still leave the null case calling the .NET ToString on nothing, so I'd rather drop the branch entirely. I'll always bind the value into toStringBinding and make the late-bound call with "yyyy-MM-dd", then update the summary to match.

A null or missing value now goes through Convert.ToObject and a late-bound call too. How that behaves, whether it throws or yields something, probably needs a check. The LoadLocals reload after the edvar call stays as it is. A test should pin down that a known date value yields "yyyy-MM-dd" text and should record what a null value produces.